When an invoice line or its tax category leaves an optional amount, price, percent or the VATApplicable flag unset, the serialized ISDOC XML still contains that element as an empty nil placeholder. Receivers expecting the element to be simply absent probably reject or misread such documents. Unset optional values should be left out of the output entirely, while any value that is set, including zero or false, must still be written. Reading such XML back must keep working.

Today the line class declares LineExtensionAmount, its Curr and TaxInclusive variants, LineExtensionTaxAmount, UnitPrice and UnitPriceTaxInclusive as decimal?. The tax category class declares Percent as decimal? and VATApplicable as bool?. XmlSerializer handles a null Nullable<T> by writing the element with xsi:nil="true" instead of dropping it. So every unset field becomes an empty nil element, and ISDOC does not expect those. I could add ShouldSerializeX methods, or switch to non-nullable values with separate settable flags the way generated classes often do. The XxxSpecified convention is one XmlSerializer already honours, though, and a getter-only bool marked [XmlIgnore] that returns HasValue keeps the nullable public API unchanged. Callers only set or clear the value and never manage a second flag. The same pattern goes into the tax total, payment and invoice header classes, where the dates also get DataType "date" so they serialize as plain dates.

Because the flag is tied to HasValue rather than to the value, 0 and false are still emitted, and that needs care. On deserialization a missing element should leave the property null. The read-only Specified properties probably need a check that the serializer tolerates them when reading. Tests should serialize a line with UnitPrice null and assert the element is absent with no xsi:nil. They should also check that UnitPrice 0 and VATApplicable false are present, and that a round trip gives the same nullable values back.